Two problems come up when viewing graph data. The day-of-week filter has no effect on the half-hour and quarter-hour views, so rows from unwanted weekdays still show there. It should filter those views the same way it filters day and hour views. Also, the statistics summary fails when a point's data has only one row. It should give a result instead of breaking.

Right now the weekday filter built on ExtractionDayOfWeek runs only when graphData.DisplayInterval is DAY or HOUR. HALF and QUARTER rows are passed through unfiltered, along with MONTH and YEAR. That makes sense for month and year rows, since each one spans many weekdays. It is wrong for half-hour and quarter-hour rows, because each of those falls on a single day just as hour rows do. I'll add HALF and QUARTER to the condition and update the comment. I'm not adding a separate branch, because the filtering logic is the same for these intervals.

For the quartile calculation, a table with one row gives Count/2 = 0, which is even. The even branch then reads the row at index (Count/4) - 1, which is -1, and that throws. Adding Count > 1 to the condition sends the one-row case to the other branch. I still need to check that the else branch handles a single row cleanly. Tests should check that HALF and QUARTER output drops the excluded weekdays. They should also check that one-row, two-row and four-row tables produce median and quartile values without an exception.